The navigation panel still checks the scheduler lock with the old member names, `scheduler_sas` and `scheduler_user`. The enum it reads (in Tvsu.Util.Tools) now names its options after what they do. The new GUI controller passes `model.SchedulerLock` straight into the panel. The panel should build against the current enum and keep its behaviour: the scheduler item is disabled when locked, and hidden with the rest of the items moved up when the user may not see it.

The panel imports all of Tvsu.Util.Tools to reach `SchedulerLockOption`. It compares `showingmode` against `scheduler_sas` and `scheduler_user`. `scheduler_sas` means the scheduler is shown but disabled. `scheduler_user` means it is invisible and disabled, so `HideScheduleItem` runs and the other items are repositioned. Those member names no longer match the enum the rest of the GUI uses. That enum is now keyed by effect: DISABLE and HIDE. Because `GUIController.StartGUI` hands `model.SchedulerLock` directly to `ShowOptions`, the panel has to speak the same names. The mapping follows from the panel's own comments: `scheduler_sas` becomes DISABLE and `scheduler_user` becomes HIDE.

I'll replace the namespace import with an alias for just `SchedulerLockOption`. That keeps other names in Tvsu.Util.Tools from colliding with the panel's types, and the other rewritten files narrow their usings the same way. Both `ShowOptions` overloads need the same update. The `enabled` parameter in the second overload stays unused, as it is today. Any other values the enum may have probably fall through to the default of showing everything, but that still needs a look. A test should check three things: DISABLE leaves `navi_ScheduleUpdate` visible but disabled; HIDE hides it, disables it and repositions the items, including after the reshuffle path that can bring it back; and any other option leaves it enabled.